A new best mission time only reaches PlayerPrefs later, apparently once the mission is restarted, so it can be lost if the game is quit while the results window is still open. The best time should be saved the moment a successful run beats it.

In Mission, a finished successful run sets bestTime when it is unset (0) or when currentTime beats it. The stored value under "BestTime." plus the mission name does not seem to be written at that point. The party rescue test only checks PlayerPrefs after pressing "Retry mission", so it probably relies on a later save when the mission starts again. I will write the float with PlayerPrefs.SetFloat inside that same branch, so only a real improvement touches storage and a slower run leaves the stored best as it is. I will not save on every finish, because that would overwrite the best with a worse time.

The test should check the stored value right after FinishParty, while the PartyEnd window shows, and before any retry. That way it proves the save happens at once. The later check that bestTime becomes the lower of the old best and the new currentTime stays as it is. Separately, World's reset clears inSlowTime but probably leaves the time scale slowed. It needs a SetTimeScale call, plus a view test that switches missions while in slow time and then checks that the game is back to normal speed.